The episode-num support in the xmltv library is incomplete. The EpisodeNum class relies on system names, element and attribute names, regex patterns and error texts that are not defined in the class, and it pulls in a namespace it should not need. It should read and write episode numbers in both the xmltv_ns and onscreen notations, and report clear errors on bad input. Callers need public names for the numbering systems, EpisodeNum.Xmltv_ns and EpisodeNum.DDPlusStars, so they can ask for either notation when printing. A guide should also round-trip its episode-num elements unchanged.

EpisodeNum derives from BaseXmltv_Super and parses an episode-num element whose system attribute selects the notation. Its body refers to names it never declares: the system strings, the element and attribute names, the regex fragments used to build and match the onscreen pattern, the placeholder kinds and the message texts. It also imports FENRIREL.common.xml, which the class probably does not need. As it stands the class cannot be used, and a caller has no named way to say which notation it wants back from ToString.

I will give the class its own constants region ahead of the private fields. Three system names will be public because callers pass them. Xmltv_ns is "xmltv_ns". DDPlusStars is "onscreen". TiVoAndDDPlusStars is "debug", with " | " as the joiner for that combined output. Everything else stays private. That covers the element name "episode-num", the attribute name "system" and a pseudo-attribute "value", which SetAttribute skips because it is not a real attribute. It also covers the xmltv_ns matcher, which allows three dot-separated fields, each an optional number with an optional "/total". Then come the onscreen pieces: the subpart regex for quoted 'S', 'St', 'E', 'Et', 'P' and 'Pt' markers, the type/base split regex, the per-kind capture groups, and the default format string "S'S1'/'St1' E'E1'/'Et1' P'P1'/'Pt1'". Some constant names, such as Num, SNum, SMax, DD, SD and DDD for the six placeholder kinds, do not read clearly. I am keeping them because the parsing code already uses those names.

The rs and BASICS classes elsewhere hold element names behind small methods, so I could put these strings there too. I am keeping them in EpisodeNum instead. Almost all of them are internal details of the episode-num grammar, and spreading them into shared helpers would make the parser harder to follow. Private consts also cannot leak into other element classes. I will drop the FENRIREL.common.xml import. Whether anything in the class still resolves through that namespace needs a check at build time.

Bad input has to give clear messages. A value with no subparts or a pattern that does not match each has a message carrying the input text, and an unknown named group has one carrying the group name. Conflicting repeats have separate messages for series, series total, episode, episode total, part and part total. So do ranges where a number exceeds its total, for example "serie number ({1}) > series ({2})". A value that does not fit the xmltv_ns shape is reported as such. The format-order checks also have messages. Three report a total placeholder ('St', 'Et' or 'Pt') that comes before its number. Others report a different placeholder sitting between a number and its total, such as 'E' between 'S' and 'St'. Empty fields are legal in xmltv_ns, as in "1/3.4/10." where the part field is blank, and the parser must keep them empty rather than treat them as zero.

This region has to line up with the rest of the class and with its callers. The example program calls ToString(EpisodeNum.Xmltv_ns) and ToString(EpisodeNum.DDPlusStars), so those two names must stay public and unchanged. The guide tests expect tv and its children to export what was read, minus empty attributes such as stop="" and clumpidx="". Any other place that looks up system names by string should probably use these constants, and that still needs a search.

Tests should pin down the round trip. The episode-num elements "1/3.4/10." with system xmltv_ns and "S2 E5" with system onscreen should come out of Export character for character, with the system attribute kept and no stray value attribute. ToString on the guide should still contain the onscreen element. Separate unit tests should feed EpisodeNum malformed values, conflicting repeats and out-of-range numbers, and check that each one fails with the matching message.